When the game places a crazy hoop or a moving hoop, it picks one of the authored valid bounds at random. However, the last entry in validBoundsList is never chosen, so one authored placement area is dead content. Every entry in the list, including the final one, should be able to come up.

Both GetValidCrazyHoopBounds and GetValidMovingHoopBounds index validBoundsList with Random.Range(0, validBoundsList.Length - 1). Unity's integer Range already excludes its upper bound, so subtracting one leaves the top index unreachable. The existing comment even says so: the last entry is never picked. With a single-element list, Range(0, 0) still yields 0, so that case happens to work. With two or more elements, the final bound is simply lost. The fix is to pass validBoundsList.Length as the exclusive upper bound in both places. I'm not switching to the float overload or clamping the result. The integer overload's exclusive upper bound is exactly the behaviour I want.

An empty list still throws on indexing, as before. I keep that note in the comment and drop the now-false part. The left-side mirroring and the moving-bounds sizing stay unchanged. A useful test seeds or samples many picks from a list of three or more distinct bounds and asserts that every index, especially the last, appears. It should also check that a one-element list keeps working.